The language enum that the Silverlight screens use to pick Arabic or English layout and display names still carries the old HIT prefix. The rest of the code now sits under the RENVAREX namespace. We want the enum to carry the RENVAREX product name everywhere it is referenced, so naming stays consistent. Every screen should keep switching flow direction, titles and combo display columns exactly as it does today.

In this setting screen, the `_Lng` field is typed as `HITLaneguage`. It is compared against `HITLaneguage.Arabic` and `HITLaneguage.English` in two places. One comparison sets `LayoutRoot.FlowDirection` to right-to-left or left-to-right. The other sets `DisplayMemberPath` on `cmbSectorCategory` and `cmbSectorClassification` to "NameA" or "NameE". The behaviour is fine. The problem is the name, which still carries the HIT prefix while the namespaces already say RENVAREX. I'm renaming the enum type to `RENVAREXLaneguage` rather than adding an alias or a second enum. Two parallel types would invite mismatched comparisons. A pure rename keeps the Arabic and English members and their meaning.

The misspelling "Laneguage" is left alone, so this stays a name-prefix change only. Changing the type means every file that declares `_Lng` or compares against the enum must change at the same time. That includes the Hos, Inv, Lgs, Acc, Gold, Trns and Reference screens, plus others. Otherwise the build breaks. The source of the value, `CommonValues.Lng`, probably needs its type updated too, and that needs a look. `HITMessages` isn't part of this rename. Any language value other than Arabic or English still falls through and leaves these settings untouched. A check should confirm the project compiles and that Arabic and English still produce the same flow direction and display paths.